When the custom items source of the infinite circular carousel control is set to null or an empty collection, the control keeps showing the old items. Auto-swipe keeps running, and the indicators stay as they were. Clearing the source should reset the carousel to an empty state and stop auto-swipe. Disposing the control should also cancel any pending auto-swipe work, not only dispose the token source.

Right now the property-changed path for CustomItemsSource only acts when there are items. It builds an ObservableCollection from CustomItemsSource.Cast<object>() and calls InitializeAutoSwipe. When the source is cleared, nothing happens. ItemsSource, inmutableItemsSource and realItemSourceCount keep stale values, and the auto-swipe loop keeps advancing over items that no longer exist. I'll add an else branch. It calls CancelAutoSwipe, nulls inmutableItemsSource, zeroes realItemSourceCount, sets an empty list as ItemsSource, sets CustomPosition to -1 and Position to 0, and redraws the indicators so none are shown. I reset the fields rather than just hiding the view, because later non-empty assignments rely on that state starting clean.

Dispose currently only disposes autoSwipeTokenSource. A delay or loop waiting on that token may never see cancellation. I'll cancel it first, then dispose it, then null the field so a second Dispose or a later CancelAutoSwipe doesn't touch a disposed source. CancelAutoSwipe probably also needs a look to confirm it tolerates a null source. Tests should check that clearing the source gives zero indicators and no further position changes, and that Dispose called twice does not throw.